The customer card control misbehaves depending on the order in which its bindable properties arrive. If VIP is set before IsCustomer becomes "true", or on a card that is not a customer, the control throws instead of ignoring or keeping the value. A null IsCustomer also throws. Every change of IsCustomer stacks another tap handler on the view, so taps can fire more than once. The card should tolerate any property order and null values, show the VIP text once the label exists, and respond to a tap once per handler registration.

Right now the VIP branch of the property-changed handler writes straight into `_vip.Text`. The `_vip` label is created only inside the IsCustomer branch, when `IsCustomer.ToLower() == "true"`. So a VIP value that arrives first, or on a non-customer card, dereferences null. The same IsCustomer branch calls `ToLower` on a possibly null string. It also builds a fresh `TapGestureRecognizer` and adds it to `GestureRecognizers` on each change without ever removing the previous one, so these recognizers pile up on the view.

For VIP I guard the assignment with a null check. I also set `Text = VIP` when the label is constructed, so a value that came early is not lost. That is simpler than caching a pending value, because the bindable property already holds it. For the null case I switch to `IsCustomer?.ToLower() == "true"`, which makes null count as not a customer. To stop the buildup I keep the last recognizer in a `_tap` field and remove it from `GestureRecognizers` before adding the new one. Remove with a null argument on the first pass probably just returns false, but that still needs a check against the collection type. The frame is recreated on each change, so its recognizer list starts empty. I leave the shared view-and-frame registration as it is; the comment already notes the possible double delivery.

Tests should cover three things. First, setting VIP before IsCustomer="true" should not throw, and the created label should show that text. Second, setting VIP on a non-customer card should do nothing. Third, a null IsCustomer should not throw, and toggling IsCustomer several times should leave the view with exactly one recognizer.